When the shutter's active or blocked state changes in the observed data, the module updates the shutter toggle's checked state. That programmatic update seems to be treated like a user click and sends a shutter command back out. The toggle should only mirror the state here, not issue a command.

In the observer update, when either the shutter-active or shutter-blocked entry changes for LightSourceQualifier, the code sets m_StateInfo_Shutter.Checked to active-and-not-blocked. Setting Checked fires CheckedChanged, and m_StateInfo_Shutter_CheckedChanged is wired to it. That handler is probably the user-action path that commands the shutter. So a state refresh that only mirrors hardware can loop back out as a command. This matters most when the shutter becomes blocked: Checked drops to false and could send a close or toggle request nobody asked for. It could also fight with the device while it is still settling.

I'll unsubscribe m_StateInfo_Shutter_CheckedChanged right before the assignment and re-subscribe right after. A guard flag checked inside the handler would also work, but that touches the handler and adds state. Detaching keeps the fix local to this one sync point. Removing a handler that isn't attached is harmless. Still, the re-add must always run, otherwise later user clicks stop working. It would be worth checking whether Get() or the cast can throw. If it can, a try/finally would be needed. I also need to check that the handler isn't subscribed twice elsewhere, because a second += would make it fire twice. A test should show that an observed state change updates Checked without invoking the shutter command, and that a later user toggle still does.